When the substructure's ReadXmlSelect reads a nested article from XML, it has no shared key in the article class for that article's XML tag, so callers have nothing common to refer to. Nested articles should be identified the same way everywhere, so that reading them is consistent.

The article class in Galnelio.Artikel already holds a shared constant, c_XML_ELEMENT_BRANDOBERFLAECHE, for the fire-surface XML element whose children the rails read into their own values. The callers in ReadXmlSelect of the substructure also need a way to name the tag of a nested article, and that tag carries its own name. I am adding IniKeyArtikel as a public constant next to the existing one. The value matches its own name, the same pattern c_XML_ELEMENT_BRANDOBERFLAECHE uses, and it keeps the key in one place instead of scattered literals.

The other classes gain private helpers that delegate to init: Initialisieren, reset, InitIniSection, and an empty init in Klemmsystem, since its constructor sets the defaults itself. So the callers probably resolve consistently. I still need to check how ReadXmlSelect uses the key. A test should pin down that the constant's value equals "IniKeyArtikel".